The mosaic view model no longer matches the rest of the app. It names cache outcomes, text-tile modes, grid density modes, output size modes and the run's starting point in ways the surrounding code does not use. It also cannot be built without an open library cache, so the app cannot come up and explain why the cache is unavailable. The view model should use the current names everywhere. It should accept a missing cache and still report the reason. Until this is fixed the app does not build, and the settings panels cannot map to project settings.

The view model translates between the settings panels and a project. It turns three text checkboxes into one TextMode. It writes a uniform grid with TilesAcross columns. It picks pixel or print sizing from PrintSize. When it loads a project, it reads all of these back. It also records why the cache could not be opened, and after a run it builds a status summary that mentions the library only when the run was fresh. Every one of those decisions is tied to an enum member name, and those names no longer line up with the types they refer to. Fresh is compared against an Origin value, while PreviewOutcome now exposes From as a PipelineStage, meaning the first stage that ran.

The cause is a naming drift, not a logic fault, so the fix is to follow the current vocabulary and keep the behaviour. For the cache, the failing case should match CacheOpenOutcome.Unavailable. For text, "never" is TextTileMode.Off, "in gaps" is GapFillLast and "wherever they help" is QuotaSpread, and the field's default becomes Off. The uniform grid the panels describe is GridDensityMode.TilesAcrossWidth. On load, the width-driven case that is worked out from the target's shape is ApproximateTileCount. Print sizing is OutputSizeMode.PhysicalInches and pixel sizing is PixelEdge, and both directions of the PrintSize mapping must use the same pair. A fresh run is one whose From is PipelineStage.Library, because Library is the first stage, so any later value means earlier work was reused. I could add a small translation layer that keeps the old names, but that would only add a second set of names for the same ideas.

The constructor is the other issue. The CacheOpening overload passes opening.Cache straight through, and when the opening is unavailable there is probably no cache to pass. The field is typed as non-null today, which makes the app hand over something invalid or fail before _cacheUnavailable can be set. I will make both the field and the constructor parameter nullable IndexCache, so the view model can exist without a cache and the status can show the reason. Reason itself may be null, so the existing fallback to an empty string stays.

Making the cache nullable means MosaicSession has to accept a null cache, since the constructor gives it one directly. That needs checking. Every use of _cache further down the class also needs a look, so that none of them dereferences it without handling the missing case. Any caller that news up the view model should still compile, because a non-null value converts to the nullable type.

The panels must bind to the properties that really exist here. The settings rail should bind to PrintSize, ExportManifest, CollapseNearDuplicates and ResolutionEstimate, not the older names. The status strip should hide its mark for Severity.None. Those changes go alongside this one, and I should confirm that ResolutionEstimate exists on the view model.

Tests should pin down the following. Each text checkbox reads true only for its own mode, and setting it selects that mode. A new view model starts with TextNever true. A project round trip keeps PrintSize and the grid column count. An opening marked Unavailable with a null cache constructs without throwing, and the reason is recorded with an empty string when Reason is null. The run summary mentions the library only when From is Library.